cNull.IsNullVal treats an unset date as null, but it does not treat the id -1 that a new, unsaved appointment carries as null. Callers asking "is this id set?" get the wrong answer for new records. The id -1 should count as null, and other negative ids should not.

Today IsNullVal unwraps the value through Plain and returns true only when the result is null. Per its summary, Plain already folds DBNull, null SqlTypes values and the two "no date" sentinels, DateTime.MinValue and SqlSmallDateTimeMin, into null. A new appointment's id is -1, and nothing maps that to null, so an unsaved record looks as if it has a real id. I keep the check inside IsNullVal and leave Plain alone. Plain probably feeds the ToSys*/ToN* conversions, and turning -1 into null there would change converted values, not just the null test. I match int, long and short exactly, because ids may arrive boxed as any of these. Only -1 counts; other negatives such as -3 stay non-null.

The summary has to say that the id -1 now counts as null. The existing date test becomes one that also asserts -1 is null and -3 is not, and I rename it to fit.